When a player holding a soul shard keeps trying to teleport, the blocked-teleport warning can stop for good. Each attempt within 30 seconds of the last one pushes the next warning further back. Someone who tries every 20 seconds is never warned again. The warning should repeat about every 30 seconds while attempts keep coming.

In the TeleportRequestPatch throttle, LastWarningTimes maps a platformId to a tuple of the last message time and a flag. When an attempt comes less than 30 seconds after the stored time, the code writes (now, true). That moves the stored time forward to the current attempt even though no message went out. As a result, attempts spaced under 30 seconds apart keep sliding the window, and the comment admits it: attempts at 0s, 20s and 40s give only one warning.

The fix is to keep lastWarning.lastMessageTime in that branch and still set the flag to true. The stored time then marks the last message actually sent. With this, attempts at 0s, 20s and 40s give warnings at 0s and 40s, and the comment should say so. I leave the else branch alone. A test should drive attempts at 0s, 20s and 40s and assert two warnings. It should also check that an attempt at exactly 30s does warn, because the check is strictly less than 30.